HomeMain uses bare numeric message codes: 20010 and 20011 for the daily challenge guide, and 4102 for the host message sent from the quit dialog. These numbers say nothing about their meaning and can drift out of step with whatever the sender and receiver expect. They should use the project's named message codes so the code reads clearly and stays consistent.

HomeMain arms mHasShowGuideDailyChallenge when HandleMessage receives 20010. Later it sends Message.Obtain(20011, ...) to "DailyChallenge" via m_GameMain.DispatchMessage, then clears the flag. Separately, after a run of taps on the quit dialog content, it dismisses QuitGameDialog and calls AppUtils.SendHostMessage(4102, 0, 0). Each literal encodes a contract with another component, yet only the comments hint at what it means. I plan to reference constants on MsgCode: MSG_DAILY_CHALLENGE_GUIDE_HOME for 20010, MSG_DAILY_CHALLENGE_GUIDE_MAIN for 20011, and MSG_SHOW_GOLDEN_FINGER_VIA_UNITY for 4102. No other code file changes, so those constants must already exist. I still need to confirm that MsgCode defines them with exactly these values and that they are compile-time consts.

That last point matters because the 20010 reference sits in a switch case label, where C# accepts only constants. A static readonly field would not compile there. Behaviour should stay identical: the same what values go out, and the flag arms and clears as before. Testing means checking that the guide still fires once after 20010 and that the quit-dialog path still sends 4102 to the host.